Network isolation can report success when netsh has actually refused a command. The isolation manager never checks whether netsh ran or what exit code it returned. If the block policy or an allow rule fails, the log still says the device is isolated (or released), and the state is recorded as done. Nothing retries, so a device can end up only partly isolated, or still blocked after release, without anyone knowing. A refused or hung netsh call should count as a failure. It should show up as an isolation error, and the switch should be attempted again instead of being marked complete.

Today `Netsh` is a void helper. It starts netsh.exe, waits at most 8 seconds and discards everything. The exit code is never read, a failure to start is swallowed by an empty catch, and the `Process` is never disposed. Its own doc comment admits that a rule netsh rejects goes unnoticed. In the isolation path I set the block-all policy, add the RMM allow rules when an IPv4 address resolved, then add the DNS and DHCP rules. After that I log "APPARAAT GEÏSOLEERD" and set `_state = on` regardless of outcome. The release path does the same with the blockinbound,allowoutbound policy. Because `_state` is updated anyway, the next pass sees the desired state as reached and never tries again.

I want `Netsh` to return a bool that is true only when the process started, exited within the 8 seconds, and returned exit code 0. The short-circuit order matters: if `WaitForExit(8000)` returns false, `ExitCode` is never read. So a hung netsh counts as failed, although it keeps running in the background. The catch returns false, and a `using` on the process releases its handle. In the isolation path I collect the results with `ok &=` rather than stopping at the first failure. The bool `&` operator does not short-circuit, so every rule is still attempted after the block policy goes on. Leaving the device blocked with DNS, DHCP and RMM missing would be worse than applying as much as possible. Only after all commands have run do I throw an `InvalidOperationException` if any failed. The release path throws when its single policy command fails. In both cases the throw comes before the success log and before `_state = on`, so the state stays unchanged and a later pass tries again. The surrounding error handling probably catches this and writes the "isolatie fout" line; I still need to check that it does and that it does not record the state itself.

Delete commands have to keep ignoring the result. Deleting a rule that does not exist also makes netsh fail, and treating that as an error would make cleanup fail for no real reason. I put this in the doc comment so nobody "fixes" it later. I also need to look at whether a retry after a partial failure adds duplicate rules under the same names. That is fine if the rules are deleted before being re-added, but otherwise worth fixing.

The exception message stays in Dutch like the rest of the log. The same process-disposal cleanup belongs in the other netsh and ipconfig call sites in the service, but those keep their own error behaviour.

The test should put a fake netsh.exe that always exits 1 first on PATH, with isolate.flag present. It then waits for "isolatie fout" in the service log. Next it restores PATH, stops and restarts the worker, and checks that the block-all policy and the RMM allow rule for 127.0.0.1 reach the host. That proves the failed attempt was not recorded as done and the isolation is applied once netsh cooperates.